On the upgrade screen, if an alien was selected on an earlier visit and the character scroller starts before the upgrade list, the list probably never fills in. It should show that alien's upgrades whatever order the scene's components start in. The achievements test scene must keep working too.

ScrollFilmLayer looks up Viewport, Content, their RectTransforms and the ScrollRect in Start. Its Awake only resets its state. If another component's Start reaches the layer before the layer's own Start has run, those fields are still null. That is probably what happens when the scroller restores the remembered alien first. I am moving the lookups into Awake so they are ready as soon as the component exists. Making every caller initialise the layer lazily would be the other route, but it spreads null checks around and can still be missed.

Awake runs inside AddComponent, or inside the GameObject constructor when the component type is passed there. The ListView helper in the achievement tests currently builds the view with ScrollFilmLayer before Viewport and Content exist. The lookup would then fail at that point. So the helper has to build the hierarchy first and add the layer last. DrawImmediately is read in Start, so setting it right after AddComponent still takes effect. Other scenes or helpers that add the layer before its children exist still need a look. A shop test should pin down that the list fills for a remembered alien with the scroller starting first, and that no exceptions are raised.